The results-grid helpers that read a grid's columns and selection are locked inside their own classes, so nothing else in the extension can reuse them or check their behaviour directly. Header-name lookups should also resolve without relying on how the compiler picks among the grid's overloads.

Today ReadColumns is private. It walks every grid in document order and builds one GridColumnEntry per column. When the name list has no entry for a column, it falls back to grid.GetHeaderInfo(storageIndex, out name, out _). The bare discard does not say which out type is meant. GetHeaderInfo probably has more than one overload with that shape, so the call is ambiguous, or it leans on whatever the compiler happens to choose. The export code's TryReadSelection and the selection code's ReadSelection, SelectionShape and ReadCells are private in the same way. That keeps other code from sharing this logic and keeps a test from calling it.

I will widen ReadColumns to internal rather than public, so the assembly (and a friend test assembly, if one is set up) can use it without adding public API. I will type the discard as Bitmap to name the overload exactly. This file then needs System.Drawing in scope, and its usings still need a look. The export file makes the same change with a fully qualified name. A test should pin down that a column with no name still gets its header text, and that a header read which throws leaves the name empty instead of failing.